Reports that use certain parameter types fail or behave wrongly because their SQL never gets the variable declared. A whole-number parameter, a month-date parameter and a blocks list currently get no DECLARE in the preamble built before a report's query, so any report query referring to them breaks. Each should be declared with a suitable type, and set only when the user enters a value, just like the other parameter types.

In clsPrehledVysledek, the loop over Parametry emits a DECLARE (and an optional SET) per parameter, switching on ParametrPrehledu.Typ. The date case lists DateTimeJeden twice, which is clearly a slip: DateMesic was meant to be there. As it stands, a month parameter matches nothing and is never declared. There is also no branch for CeleCislo, so integer parameters are silently skipped. The table-variable case with ID SMALLINT and Nazev VARCHAR(40) includes Provozy where Bloky belongs, so block lists get no table. Provozy leaves this group; I still need to check whether another branch covers it, or whether a report relies on it here.

The fix stays inside the existing pattern rather than adding a generic fallback. I replace the duplicated DateTimeJeden with DateMesic, so it gets DATETIME set from HodnotaDatumZacatek like the others. I add a CeleCislo branch that declares INTEGER and sets it from HodnotaInt through clsSQLDatabase.NotNull only when Hodnota is not empty, so an empty value leaves the variable NULL as the comment above the loop promises. A test should build the preamble for each of these types, with and without a value, and check for the DECLARE line and for the SET only when a value is given.